Entity field and table attributes across the SDK are declared in inconsistent ways: some use named arguments such as NOMEDB_FIELD, Summary, Description or theFieldName, and others use positional ones. All of them should use one positional form, field name and then caption, so the bindings read uniformly and match the attribute constructors.

In this class, the NOME_TXG and SISTEMA_SNG bindings pass their caption through a named parameter, NOMEDB_FIELD. Sibling entities do the same thing through other named forms (Summary, Description, theFieldCaption) or through property setters. That suggests the FieldBinding constructor is being settled on a positional signature that takes the field name and then the caption. Any NOMEDB_FIELD label left behind will probably no longer compile, or at least will be the odd one out. The fix is to pass "Nome" and "Classe oggetto di sistema" as the second positional argument.

I am not touching the FieldRuleString, FieldRuleBoolean or PartNumber attributes on these fields, because they are already positional. Other entities that carry extra flags, such as read-only or an evaluable default, use the longer positional overload instead. Still to check: whether the caption ends up in the same place it did before, and whether callers that read it through reflection still find it. A test should confirm that reflection on NOME_TXG and SISTEMA_SNG returns the expected field names and captions.